When a positioning node is moved under a new parent, the old parent's Next1 or Next2 slot is cleared silently. It raises no change notification and its Model index is not updated. The UI and the underlying model then drift out of sync with the tree. Detaching a child should update the old parent properly.

In both child-setter blocks, a value being reattached to this node is first detached from its previous parent. Today that detach writes straight to the old parent's private _next1 or _next2 fields. The existing comment says this skips the change notification and the Model index update. So the old parent keeps stale model state, and bound views never learn that its child slot is now empty. The fix is to clear the slot through the old parent's public Next1 and Next2 setters, so the normal notification and index logic runs.

One subtlety comes with using the setters: they probably touch value.Parent themselves, as part of the "set new Parent" logic. Reading value.Parent again after the first clear could then see a changed or null parent, and the second check would misfire. I capture the old parent once in a local and use it for both checks. value.Parent = this still runs afterwards. I should check that the setters handle null cleanly. A test should pin down that moving a child raises PropertyChanged for the old parent's Next1 or Next2, updates its model index, and leaves the new parent correct.